In the QR code helper, the local variable in `Barcode` that carries the bit-length estimate and then the chosen QR version is called `dd`. The name says nothing about its meaning, and the comments around it have to refer to "dd" too. Please give it a descriptive name so the method reads clearly and the comments that explain the estimate and the error-level table match. Behaviour must not change.

In `Barcode`, `dd` starts at 0. Its first value is the estimated bit count, `(bb.Length + 1) * 8 + 8`, which goes up by 4 when it exceeds 1456. `Size_Check_M` then turns it into a version number, or -1 past 18672 bits. That number is assigned to `encoder.QRCodeVersion`. The comments already explain the estimate and that the error level must match the table "used for dd". The variable is the only unclear thing. I am renaming it to `size`, because it holds a size measure throughout: first a bit size, then the symbol's version. Splitting it into two variables, one for bits and one for version, might be more precise. But that alters the method's structure, and I want a rename only.

Everything else stays as it is: the arithmetic, the 1456 threshold, the call to `Size_Check_M`, the M error-correction level, and the exception handling that returns "". The comment that mentions `dd` by name needs updating to `size` as well. `dd` is a local, so nothing outside the method depends on it. Existing tests, if any, should still pass unchanged. A useful check is that a 100-byte UTF-8 string still maps to version 6, and that input above the 18672-bit capacity still yields "".